The SyncCodes, SyncScenario and Tween namespaces have moved out of the PriteLor core into the DravonexFramework core. This thrower controller still imports them under the old names, so it no longer builds. It needs to point at the new framework so the project compiles again.

This thrower controller imports the SyncCodes, SyncScenario and Tween namespaces, plus the TweenObjects namespace, from Assets.PriteLor.Scripts.Core. Those types now live under Assets.DravonexFramework.Scripts.Core, so the old usings no longer resolve. The SyncScenario.Implementations namespace and the Collections namespace still sit under PriteLor, so those usings stay as they are. I'm swapping only the prefixes that actually moved rather than adding aliases or fully qualified names. The BossPresetupSpawn change fully qualifies its fields, but only to get rid of the old ArgoFramework prefix. Plain usings are cleaner here.

The class also seems to reference Creep. It probably used to reach that type through an import that no longer exists, so I'm adding Assets.Scripts.Scenes.MainScene.Creeps. The same prefix swap repeats in the sibling files. I still need to confirm that nothing in this file refers to a type that didn't move. A project compile is the real check. Beyond that, scenario playback in the thrower should behave exactly as it did before.